Access to shared managers is needlessly verbose across the game code. Every call site has to spell out the generic base, as in SingletonEntity<ColorThemes>.Instance or GameState<Gameplay>.Instance, which is noisy and easy to get wrong. Callers should instead be able to write ColorThemes.Instance, DiamondPool.Instance, Gameplay.Instance and so on. Behaviour, including existence checks during teardown, must stay the same.

Right now this chunk class reaches its managers through the generic base type. It calls SingletonEntity<DiamondPool>.Instance.SpawnDiamond() when placing diamonds on random spots, and it reads the skin pattern and editor theme colour through SingletonEntity<ColorThemes>.Instance. In OnDestroy it guards release with SingletonEntity<DiamondPool>.IsExist before handing each diamond back to the pool. Other files follow the same pattern, and GameState<Gameplay>.Instance shows up too. The calls work, but they repeat the type argument every time. Since each singleton already knows its own type, callers should just be able to write DiamondPool.Instance.

I'll switch every call site to the derived-type form: DiamondPool.Instance, DiamondPool.IsExist, ColorThemes.Instance, Gameplay.Instance, FPSSupervisor.Instance, Skins.Instance, External.Social.Instance and the rest. I still need to check how the base classes declare Instance and IsExist. If they are static members on the generic base, C# already lets them be reached through the derived class name, so nothing else has to change. If any singleton hides or shadows them, that needs a closer look. The IsExist guard in OnDestroy matters, because teardown order can destroy the pool first. It has to keep reporting the same pool state through the new spelling. Tests should pin down that diamonds still spawn and release correctly, and that destroying a chunk after the pool is gone does not recreate the pool or throw.